Several toggle and pooling scripts use local variable names that hide inherited members or say nothing about their contents, such as a local `gameObject`, a loop variable called `var`, and a `count` that holds an index. Rename them to clear names without changing any behaviour.

In the toggle code, both the flip branch and the `SetState(isOn)` branch cast `TargetObect` to a local called `gameObject`. That local then calls `SetActive` with either the negation of its `activeSelf` or `isOn`. This class probably derives from a Unity component. If so, the local hides the inherited `gameObject` property, so a reader cannot tell at a glance whether the script acts on its own object or on the target. I am renaming the local to `targetGameObject` rather than removing the cast. The cast keeps the `is GameObject` / `is Behaviour` branching readable, and the new name says exactly what is being switched. I am leaving the field name `TargetObect` alone because other code or serialized data may refer to it.

The same cleanup applies elsewhere. In the Spine state setter, the loop variable `var` becomes `skeletonRenderer`. In the explosion pool, `count`, which is really `Count - 1`, becomes `lastIndex`. No logic changes anywhere. A null or non-matching target still skips both branches. A test should confirm that toggling flips the target's `activeSelf` and that `SetState` sets it to `isOn`.